Saving a stock-in slip with more than one line, where one line is merged into an existing lot, appears to give the detail lines the wrong sequence numbers. Each line should get its own suffix after the slip number (-01, -02, …) in line order, whatever path it takes through the save. Deleting one line should leave the slip active while other lines remain. Only removing the last line should mark the slip as removed. Duplicate or skipped line numbers make lines hard to tell apart and can upset later operations on the slip.

InsertOrUpdateItemStockIn loops over the incoming details and writes each one with OnlyEntityInsertOrUpdate. The slip number and per-line numbers are probably built from a running row_cnt. In the branch that ends with that write, just before the route's target warehouse (CodeAttr02) is read, the counter is never advanced. So the next detail after such a line probably reuses the same number instead of getting the next one. The existing test saves a single line, so it can never see this.

The fix is to increment row_cnt right after the detail is persisted in that branch, so every saved detail consumes exactly one number. I would rather do that than recount or renumber details after the loop. Numbers are then assigned in the order lines are processed, and nothing has to be touched twice. I still need to check that no other branch in the loop already increments the counter for the same detail. That would make numbers skip.

For the test I am extending the substitute/merge scenario with a second, ordinary line. It uses a new item RN-A on routing RN, with steps RN-10 and RN-20, where RN-20 points at RM-OUT. Its lot sits in W-SUB with 4 units. Both lines go into one InsertOrUpdateItemStockIn call. The saved details are read back ordered by SidID. They must carry master.SinNo plus "-01" and "-02", which pins the numbering in the mixed case.

The delete half needs more care now that there are two details. The stock and history assertions after deleting the merged line (quantities 20, 15, 0 and codes 62, C62) should hold exactly as before. The new check is that the master's IsRemove stays false after only the first detail is deleted. Deleting the second detail should then flip it to true. That covers the edge where a slip with remaining lines could wrongly be marked removed, and it keeps the original end-state assertion meaningful.